The LostWeightController has redundant code that clutters the codebase and likely produces compiler or IDE warnings: string values get converted to strings again, and a cast is applied to an already-typed instantiation result. Clean these up without changing behavior, consistent with the same tidy-up elsewhere.

In SetCutTimeInfo and SetNormalMsg, the parameters cutTime and msg are already strings, so calling ToString() on them before assigning to WeightNumber.text does nothing useful. In the instance-creation path, Resources.Load<GameObject> returns a GameObject, and the generic Instantiate overload then returns a GameObject too, so the trailing "as GameObject" is a no-op. Both are redundancy warnings rather than bugs. One small difference: ToString() on a null string would throw, while a plain assignment would not. Callers here probably never pass null, so I accept this.

I am making the same cleanup across the other controllers, such as NotEnoughController, SaveController, MessageBox and PropsListInfo. That keeps the pattern consistent instead of fixing one file. Behavior should not change. There is no new logic to test, so a check that the project still compiles and the lost-weight popup still shows its text is enough.